Each time the start or stop zoom value changes, the view sets up a fresh display-text binding for that field. The old bindings are never released until the view goes away, so they pile up and keep reacting. I want each field to have only one active display-text binding at a time, with that binding still released when the view is torn down.

Right now Localize calls control.Localize and adds the returned disposable straight into _disposables. The comment in InitialiseBindings says each zoom value change re-applies the formatted text. So OnStartZoomChanged and OnStopZoomChanged probably end up calling Localize again, and each call adds another live binding to the composite. Earlier bindings stay subscribed and keep writing DisplayText, possibly from stale expressions. They only get disposed when the whole view is disposed.

I'll give each field its own SerialDisposable, one for start and one for stop. Assigning a new binding to one disposes the one before it, and I add both to _disposables once in InitialiseBindings so teardown still covers them. I choose the slot by comparing the control to _startValue. Any other control falls into the stop slot, which is fine as long as only the two fields call Localize. That should be checked. A test should change StartZoom several times and confirm that only the latest binding updates DisplayText. It should also confirm that the start and stop bindings don't evict each other, and that disposing the view releases the current ones.